The xUnit test methods in BRARENEX.Tests start with codes like J1_, J4_J5_ or J11_J14_J15_ before the part that says what each test checks. These codes mean nothing to anyone reading the test runner output or the source. They also go stale as soon as any numbering outside the tests changes. I want each [Fact] named only by the behaviour it describes, in readable sentence form starting with a capital letter. The test bodies must stay exactly as they are. The point is that test reports read clearly and names stop depending on an outside numbering scheme.

Each [Fact] in this class opens a `using (var api = new Api())` block and checks one area, for example partner-center tenants, Skype Online settings, federated domains, licences, subscriptions, add-ons, imported customers, offers or Office 365 notification settings. Every name has two parts. First comes a code such as J1_, J6_J7_ or J12_J13_, and then a lowercase phrase describing the behaviour. The codes seem to refer to some list that lives outside the code. Their meaning is unclear from the source, so they add noise and nothing a reader can check.

The fix is to drop the code and capitalize the first word of what is left. For example, J16_the_office_365_notification_settings_are_saved becomes The_office_365_notification_settings_are_saved. I could have moved the codes into an xUnit Trait or into DisplayName on the Fact attribute, and that would keep a link to the old numbering. But the request is for names that stand on their own. Keeping the codes in an attribute would leave the same stale reference in place, only less visible. A plain rename is the smallest change that meets the goal.

Before renaming I need to confirm that no two names collide once the prefixes are gone. Combined codes such as J4_J5_ and J8_J10_ each cover one method, so removing them still gives one distinct name per method. The remaining phrases all differ, so every name stays unique. Capitalizing the first letter keeps the names valid C# identifiers. The method bodies and the `api` setup must not change at all. This should be a rename only.

Other places may refer to these tests by their full names, such as CI filters, run settings, documentation or sibling test files that follow the same J-prefix pattern. Those still need a look and should be updated to match. No new test is needed because behaviour does not change. What matters is that the same number of tests is discovered and that each one still passes under its new name. If any filter matched on the old J codes, it would now silently select nothing. I should check for that specifically so tests do not drop out of runs unnoticed.